The login form still targets the old Telmebex naming, but the ERP libraries it calls and the server it talks to use the Eticadata names. The calls for the culture language, the machine name and the login custom data do not resolve against the Eticadata libraries. The SOAP endpoints it builds, for the authentication helper service and for the authentication service, point at service paths the server does not publish. Login, default-language selection and the ini language fallback should all work against the Eticadata libraries and services, so users can actually sign in.

The form reaches the ERP helpers through the Telmebex prefix in several places. CultureLang.GetCultureLang picks the default entry in cbDefaultLang and fills in an empty Language value read from the ini. ERP.modGeral.DaNomeMaquina supplies the machine name. LoginData.GetCustomData and GetCustomDataSaaS build the customData string passed to Login. GetServiceClient and GetAuthServiceClient append relative paths to baseUrl, and those paths embed the same prefix: Services/Telmebex-RiaServices-Startup-Services-AuthenticationHelperService.svc/soap and Services/Telmebex-RiaServices-AuthenticationService.svc/soap. The generated proxies elsewhere in the project declare data contracts under Eticadata.RiaServices and Eticadata.RiaServices.Startup.Services. The shared ribbon state already calls global::Eticadata.CultureLang. So the server side and the rest of the add-in speak Eticadata, and this form is the piece left behind.

The fix is a straight rename at each call site and in the two URL strings. The .svc file names follow the server's type namespace with dots turned into dashes, so the path segment has to change together with the code references. Changing only the C# would let the form compile but still fail when the service is reached. I considered adding a using alias or a small shim that maps the old names, but that keeps two vocabularies alive and hides which library is really called. Qualified Eticadata references match what MyRibbon already does.

One reference I am unsure about is Telmebex.SaasSuport.LoginSaaS.GetDesktopAppSaasMode in the SaaS branch. It still needs a look to confirm where that type lives now and whether it resolves. The URL building itself does not change. The comment about Path.Combine still applies: baseUrl must end with "/", or a backslash ends up before "Services". The https check that follows reads the full ServiceUrl, so its behaviour does not change. The fallback in the language combo to the first entry, pt-PT, when the culture language is not in the list also stays the same. I also need to search the project for other Telmebex-prefixed calls or endpoint strings, and to check the endpoint configuration names the clients are constructed with.

For tests, I would pin down the exact ServiceUrl both client factories produce for a baseUrl with a trailing slash, checking the Eticadata-prefixed .svc names. I would check that an empty ini Language falls back to the culture language from Eticadata.CultureLang. I would check that a non-empty server routes to GetCustomData, while an empty one, as MakeLoginSaas passes it, routes to GetCustomDataSaaS.